Removing cache entries by several tags at once wrongly affects entries that carry only some of those tags. When "a" is tagged t1 and t2 and "b" only t1, removing by t1 and t2 drops "b"'s membership in t1. A later removal by t1 then leaves "b" behind. Only entries carrying every given tag should be affected, and the tag sets should stay correct for everything else.

In the Redis provider's multi-tag removal path, the code intersects the tag sets into a temporary key to find the keys tagged with every given tag. It then deletes the tag sets outright with KeyDelete. That throws away the membership of every other key in those tags. A key tagged only t1 is no longer listed under t1, so a later RemoveByTags on t1 never finds it and the entry survives. The comment above the intersection describes that wholesale deletion.

I'll stop deleting the sets. Instead I'll rewrite each one as its difference with the temporary intersection set, using SetCombineAndStore with SetOperation.Difference into the same key. Only the intersecting keys then leave each tag set, and the others stay in place. When a set empties, Redis removes the key itself, so nothing is left dangling. I also need to update the comment to match.

The test puts "a" under t1 and t2 and "b" under t1. It removes by t1 and t2, then by t1, and asserts that "b" is gone.